The handler that refreshes battle point data from a stronghold info list decides what to do from raw status numbers 1 through 5, both when matching the incoming value and when storing it in the status field. Readers have to guess what each number means, and the rest of the class may use names for the same states, so the two can drift apart unnoticed. I want this handler to read in terms of named battle states, with exactly the same behaviour for every status value as today.

Today RefreshByStrongHoldInfo switches on the first element of the list and matches bare integers. For 1 and 3 it sets mStatus only when the dictionary at index 2 is present, then reads scores or best players. For 2 it sets mStatus unconditionally and reads "win" only if the dictionary exists. For 4 and 5 it just stores the value. Unknown values change nothing, but the data is still marked cached afterwards. None of that logic is wrong; the numbers are simply opaque.

I plan to use the class's named status values, STATUS_BATTLE, STATUS_FINISHED, STATUS_OCCUPY, STATUS_REINFORCE and STATUS_ENSURE, for both the case labels and the assignments, so each label and the value it writes come from the same name. These names are probably already declared on the class. I still need to check that each one holds the number it replaces here (battle 1, occupy 2, finished 3, reinforce 4, ensure 5). I also need to check that they are const and not static readonly, because C# case labels need compile-time constants. I am not turning the status into an enum, since other code probably reads mStatus as an int and that would spread the edit well beyond this method.

I leave every branch body, the dictionary checks and the trailing cache marking untouched, including the differing rule for case 2. The existing comments still describe cases by number, which stays accurate as long as the values match. A test should feed each status 1 to 5 with and without the dictionary and assert that mStatus and the related fields match the previous results. It should also check that an unknown status leaves mStatus unchanged.